When a message is deserialized and a repeated field such as uninterpreted_option starts out null, every entry that is read is lost, so the field comes back empty or null. Repeated entries in the wire data must end up on the deserialized object.

In the reader for uninterpreted_option, the code takes obj.uninterpreted_option into a local. If that local is null it creates a new List, then loops over consecutive entries with the same field number and adds each one. The new list is never stored back on obj. On a fresh object every option goes into a list that is dropped once the case ends. If the same field shows up again later, after other fields, the reader re-enters with null again and drops those entries too. The same pattern shows up in the other serializers for method, location, path, span, name, nested_type and the rest. It needs the same fix everywhere.

Creating the list up front in each constructor would touch far more code. It would also change null versus empty for messages that never carry the field. So I assign the new list to the field at the moment it is made. A test should read two UninterpretedOption entries into a new object and check that both are there. A second test should split the entries around another field, so both passes append to the same list.